The GASKET entries in the PCF export give only the connector origin for both end points, with no size. Downstream piping tools need the gasket bore to place and report the gasket correctly. Each gasket end point should carry the connector's size, like the other components.

When an ITEM-DESCRIPTION supplementary attribute has input, the code writes a GASKET block. It then writes two END-POINT lines using PCF_Builder.FormatPoint with only connector.Origin and PointType.END_POINT. Both lines lack the diameter field that a PCF end point normally has, so a consumer probably reads the gasket as sizeless. FormatPoint probably already has an overload or optional parameter that takes a radius, since other component writers produce sized end points. I plan to pass connector.Radius to both calls and let FormatPoint handle the unit conversion and the radius-to-diameter step. I still need to confirm that the third parameter really is a radius and not a diameter, because doubling twice would be easy to miss.

Both end points stay at the same origin, as they are today. Only the size field is new. I should check whether Radius can be zero or unset for some connectors, and what FormatPoint prints in that case. A related fix in another file switches BuildCutLength to write into sb, so pipe output also goes to the right builder. A test should export a flanged joint and check that both gasket END-POINT lines carry a bore equal to the connector diameter in the export units.